When the player buys a gravity upgrade, the money is spent but the physics gravity lags one purchase behind: it takes the pre-upgrade value, not the new one. Each purchase should take effect right away, so players see the gravity they just paid for.

In the upgrade routine, `playerData.money` is reduced by `_gravity.reqMoney`, and then `Physics2D.gravity` is set from `_gravity.current`. Only after that is the new value worked out. `stepStep` is derived from `times / 10`, it grows `step`, `step` grows `currentMax`, and `current` is set equal to `currentMax`. Because the physics engine reads `current` before that recalculation, each purchase applies the previous level's gravity. The first upgrade changes nothing the player can feel.

The fix is to assign `Physics2D.gravity` after `_gravity.current` is updated, keeping the negative y sign. I don't want to recompute the value inline, because `current` is the single source. The later money-step and `reqMoney` updates don't touch `current`, so it doesn't matter that the assignment comes before them. Whether gravity is also set from saved data at startup still needs a look. A test should check that after one upgrade `Physics2D.gravity.y` equals `-_gravity.current` with the new `currentMax`.